Several of the WPF/WinForms conversions in this helper give wrong results. Gradient brushes whose stops are not listed in ascending order, or whose first stop is above 0, do not convert correctly. Converted drag events carry the clipboard's contents instead of the data actually being dragged. Converted mouse button events may report the wrong button. Converting a WinForms linear gradient brush back to WPF loses its direction. Each conversion should faithfully carry over what the source object holds, so code that relies on these helpers behaves the same on both sides.

The WPF-to-WinForms gradient conversion copies the stops into colour and position lists in the order they sit in the collection. It then pads only the end, with a copy of the last stop at 1, when that stop's offset is below 1.0. The comment admits the first position is never padded, so it has to be 0 already. It also reads "last stop" by collection index, not by largest offset. WPF lets stops appear in any order and start above 0. ColorBlend, however, needs ascending positions that start at 0 and end at 1. So a perfectly valid WPF brush can produce a blend that is rejected or misdrawn.

The fix is to sort the stops by Offset first and then pad both ends the same way. If the lowest offset is above 0, I insert a copy of its colour at position 0. If the highest is below 1, I append a copy at 1. Stops at 0.2 and 0.6 should then become 0, 0.2, 0.6, 1. OrderBy is stable, so stops with equal offsets keep their relative order, which keeps hard colour edges intact. An empty collection still throws, now on index 0 rather than -1. I update the comment to say so rather than inventing a fallback colour.

The drag conversion builds the WinForms event around Clipboard.GetDataObject(). That has nothing to do with the drag in progress: it hands handlers whatever was last copied. WPF's DragEventArgs already exposes Data as a WPF IDataObject, and System.Windows.Forms.DataObject has a constructor that takes an object and wraps it. Wrapping wpfDragEventArgs.Data that way gives WinForms handlers the real payload. The position deliberately stays as the current cursor in screen coordinates, as before, and the comment should say that.

For mouse button events, the overload forwards to the shared ToMouseEventArgs with ClickCount and a zero delta. That shared helper probably works out the button from the current button states. On a button-up event the released button is no longer pressed, and with several buttons down it can pick the wrong one. WPF's MouseButtonEventArgs says exactly which button the event is about in ChangedButton. So I keep calling the shared helper for clicks, X, Y and delta, and build a new MouseEventArgs with ToMouseButtons(ChangedButton) in place of its button. This avoids changing the shared helper, which the move and wheel overloads also depend on.

Going from a WinForms LinearGradientBrush back to WPF, the code builds the WPF brush from the stop collection alone, so it always takes the default direction. The WinForms brush keeps its orientation in its Transform matrix. Taking Atan2(M12, M11) from Transform.Elements and converting to degrees gives the rotation angle, which the WPF constructor taking an angle accepts. This captures pure rotation. Any scale or shear in the matrix is ignored, which is acceptable for a direction-only constructor. A non-square gradient rectangle may still shift the apparent angle somewhat, and I should check whether that matters to callers.

Tests should cover several cases. Out-of-order stops should come back sorted with 0 and 1 padding. A brush with stops at exactly 0 and 1 should gain no extra entries. An empty stop collection should still throw. A drag conversion should return data equal to the WPF event's data, not the clipboard. A left-button-up WPF event should map to MouseButtons.Left with its clicks and position intact. A WinForms brush rotated 45 degrees should come back as a WPF brush pointing 45 degrees.